The map form's helper that builds coordinate transformations for layers is misspelled "TranformCoordinates". The name appears wherever a layer is reprojected, across shapefile, GPX, Excel, point and tile layers. It reads badly, is hard to search for, and invites more typos. It should be spelled correctly everywhere, with no change in how any layer is projected.

The map form exposes two internal overloads named TranformCoordinates. One takes two proj4 strings. The other takes a ProjectionInfo source and a proj4 target string. Every layer-loading path calls one of them to set a layer's CoordinateTransformation. That covers shapefiles from sf.CoordinateSystem, GPX layers forced to epsg4326, Excel layers from epsg4326 or epsg900913, the Kadaster tile layer from epsg28992, and layers re-targeted when the map projection changes through CoordinateTransformation.Source. In this file there are three such calls: one rebuilding a copied layer's transformation and two loading a shapefile and a GPX file.

The fix is a straight rename of both overloads to TransformCoordinates, with every call site updated in the same step. I considered keeping the old name as a forwarding alias, but both methods are internal, so probably only this assembly calls them. An alias would just keep the typo around. Overload resolution is unchanged because the parameter lists stay the same. The compiler will flag any caller I miss, so a clean build is the real check, and I still need to look at the files not yet touched. The comments above the methods have similar typos ("Coordiante"), which I could correct at the same time. A test need only confirm that loading a shapefile or GPX layer still reprojects it to the current map projection, as it does now.